When pending edits on a drawing symbol are dropped, each property should snap back to what the timeline says at that time. Today the symbol does its own track lookup and resolution instead of asking the timeline, so the two can drift apart.

When pending keys are dropped, the loop over `dropped` currently finds the track with `Timeline?.FindTrack(key)`. It requires `Frames.Count > 0`, calls `track.Resolve(to, null)`, boxes the result, and only if that is non-null writes it through `FindEditProperty(key).SetBoxed`. That duplicates inside the symbol the rules for when a key has a usable value at a time. If the timeline's own resolution changes, such as how an empty track or a missing value is handled, this path won't follow. I'd rather ask the timeline once with `Timeline?.TryResolve(key, to, out var value)` and box only when it answers true.

I still need to check that `TryResolve` returns false for a missing track, an empty track, and an unresolvable value, and that its `to` argument means the same as the old call with a null second argument. Otherwise `SetBoxed` could get a null it never saw before. A test should drop a pending edit on a keyed property and assert that it returns to the timeline value at `to`. It should also check that an unkeyed property keeps its current value, and that `Invalidate()` still runs. I'll also remove a stray blank line near `GetGeometryProperties`.